Two test classes that derive from the shared builder test base each carry their own identical copy of a drag-and-release helper for decorations. When the drag sequence changes, both copies have to be edited in step. The step should be defined once and shared by every builder test class that needs it.

Right now `BuilderTests` and `BuilderRulesTests` each define a private `Take(pose, to, overBody, rangeOverBody)`, and the two bodies are identical. Each one fetches the offered `Decorate` through `Offered(pose)` and presses it. It then drags it with `DragTo`, optionally fires `Host.Trigger` for `_RecPos` and `_RecRange` against `Car._Body`, and finally releases. Everything this helper uses already belongs to, or is reachable from, the abstract `BuilderTest` base. So the natural home is a `protected` method there, next to `Offered`. That seems better than an extension method or a separate utility class, because those would have to pass `Host` and `Car` in by hand.

The order of calls must not change. The triggers fire while the decoration is still held, and release comes after them, because the binding tests depend on that order. Both subclasses drop their private copies, so there is no name clash or hiding. No new test is needed. The existing decoration tests in both classes, such as J15, should still pass unchanged, and that shows the shared helper behaves the same.